When one of the BLL query methods fails, the client gets back an empty result object. The error message "出错了！请联系管理员后重试！" and IsSuccess = false are set on the method's own result, but that result is never sent. From the front end, a failed call looks like a blank response with no explanation. On failure, the client should receive the same result object the method built, carrying the error message and the failure flag.

In each catch block here, for the room, MRoom, Referra and Queue queries, the code serializes a freshly constructed TReslut of some type into OutJson. Only after that does it set Msg and IsSuccess on the local results object. That object is then discarded, so the message the user should see never reaches the client. The failure shape also doesn't always match the success shape. For example, one handler in a sibling class emits an empty TReslut<Room> where success returns MRoom. The fix is to set Msg and IsSuccess on results first and then serialize results itself into OutJson. That way the failure payload has the same generic type as the success path, and it carries the text. I'd rather reuse results than construct a new TReslut with the message filled in. Reusing it keeps the type consistent with the method's declared result without repeating the generic argument in every catch.

One edge case: if the exception fires after results has been partly populated, whatever was already assigned to it is serialized along with the error. Clients should be keying off IsSuccess, so that is probably acceptable, but it's worth a look. The same pattern appears in several other BLL classes (department, patient type, employee, DbOperationType handlers), and they need the same reordering. A test should force an exception in one of these methods. It should then check that the deserialized OutJson has IsSuccess false and Msg equal to "出错了！请联系管理员后重试！".